The Korean translation plugin doesn't yet cover two things. The ship sign's vanilla texture shows English. Text drawn in the MaruBuri font, which LC Font Patcher supplies, comes out too large. The sign should carry the plugin's texture wherever the game uses that material: at load, on instances, and on scrap renderers. Only the matching texture should be replaced, with the same size. MaruBuri text should render at 80% without changing the stored font size. This should happen only when the font patcher's config points at MaruBuri.

The test helper file starts the example in its own temp folder. Today RunExample takes an optional settings string, and when one is given it writes only dravatia.lckp.cfg under BepInEx/config. Passing null skips the config folder entirely. The MaruBuri behaviour depends on another plugin's config, lekakid.lcfontpatcher.cfg. I need to run the example both with that file and without it, so one fixed file name no longer fits. I'm changing RunExample to take the input first, then an array of (File, Text) pairs. It always creates the config folder and writes each pair. An empty array stands for "no settings", which replaces null. The existing LoadTests call sites switch to the new order.

For the texture swap, tests need materials that look like what the game loads. I'm adding a Sign helper that builds a material with a named _MainTex texture of a given size, defaulting to ShipSignTex. I'm also adding SignAtLoad, a static created before the load runs. That lets a test check that materials already present at load time get swapped.

The tests should pin several cases. The at-load material carries LCKP.ShipSignTex, and an "(Instance)" copy shares the same texture. A 32×32 material keeps its original texture, so a size mismatch is skipped. On a scrap renderer, only the slot holding the listed texture changes. A second TranslateVanillaMaterial call doesn't replace the texture again. The example should print the MaruBuri line only when the font patcher config names it.